The VIP fast-pay completion handler can crash. If the payment task returns no result, or returns a ParameterError that is not a picker response, the continuation throws a NullReferenceException on the UI thread instead of telling the cashier what happened. In these cases the cashier should get the normal failure handling or the failure tip dialog, and the app should keep running.

The continuation on the fast-pay task first clears CashierModel.isVipFastPay. It then reads t.Result and branches on result.Code: Success, ParameterError, PinError, and an else branch that shows a TipsDialog built from result.Message. Nothing checks result for null, so a null result throws at the first comparison. In the ParameterError branch the code casts result with `as ResponsePickerModel<object>`. Any other response type makes picker null, and reading picker.Picker throws. The existing comment even admits this. Both faults come from dereferencing without a guard.

The fix I'm choosing is null-conditional access throughout, with no early returns or extra type checks. With `result?.Code`, a null result fails all three comparisons and drops into the else branch. That shows the "支付失败" tip with an empty message, and string concatenation with null gives an empty string. With `picker?.Picker != null`, a non-picker ParameterError reaches the existing VipFastPayFail(result) path, and I'll change the comment to say that. The isVipFastPay reset still runs before any of this, so the settle key becomes usable again either way. Tests should cover three things: a null task result shows the failure dialog without throwing, a non-picker ParameterError calls VipFastPayFail, and the Success and PinError paths behave exactly as they do now.